The online tests cover the client side of job 42 but not the host side of item sharing. Nothing checks that, when a joined client drops an item, the host places it on its map, or that when the client asks to pick that item up, the host removes it and sends the client a pickup confirmation for its hero carrying the item. The existing client-side leaderboard test is also unreliable. It checks for "no scores posted" before any map has loaded, and it decides the post is done from the leaderboard's state rather than from the board itself. Both need reliable coverage.

The client-side test joins a host, walks through "street" and "bar", and expects a lifetime best score to be posted only once the game is paid. At the moment it asserts that `LeaderboardWriter.boards` is empty before the loop, when no map has loaded and nothing could have posted yet, so the check proves nothing. Inside the loop it sets `Guide.IsTrialMode = false` on every pass. At the end it waits for `Game1.leader.state` to reach `LeaderState.WriteComplete` and only then looks for my gamertag under "BestScoreLifeTime". That state is an indirect signal. It could probably already hold that value from an earlier write, or be reached by a write that is not the one I care about.

I'll move the empty-board check to the point where it can fail. That is after "street" has loaded and one more frame has passed, so that any post the map change triggers has had a chance to happen. Only then do I mark the game paid, and only once, on "street". The pass through "bar" is then the first map change with the game paid. For the final check I'll wait up to the same 10 seconds for the board itself to exist and contain an entry with my gamertag, rather than waiting on the leaderboard's state machine. It is more direct, and it doesn't depend on how `LeaderBoard` sequences its states.

The new test covers the host side of job 42 with 12. This game creates a public match and the other copy joins as the client. Once there is exactly one active remote player, I press space twice, the client sends its selected character, and both sides play until the state is `GAMESTATE_PLAYING`. I build the dropped item on the game thread through `game.Do`, because `Loot.Init` probably touches game state. It is a `MiscItem(6, 0)` at a fixed position. In the same step I serialize a copy made with `new Loot(item)` through `NetWrite`, and those bytes are what I expect the confirmation to carry. Then the client sends `DATA_CLIENT_CREATE_LOOT` followed by the item.

To find the drop on the host, I play until some slot in `Game1.lootMgr.loot` exists with a misc item of def 6, and I keep that index. The slot is chosen by the host, so I can't fix it in advance. The client then sends `DATA_PICKUP_REQUEST` with that slot as a byte. I look up the hero's ID through `GetRemotePlayerGamer` for the client's gamer, because the confirmation names whose pickup it is.

On the client I drain every packet while playing, since movement and other traffic arrive mixed in. I scan each packet at every offset for a `DATA_PICKUP_CONFIRMATION` byte, then the hero ID, then exactly the expected item bytes. The scan stays inside the buffer's bounds and stops once a match is found. The wait ends only when that confirmation has been seen and the host's slot no longer exists. That pins both halves: the item leaves the host's map, and the client is told what it picked up.

Comparing the hero ID as a single byte assumes the ID fits in one byte, which is probably true for player slots but is worth a look. The client session is disposed in a `finally` block, so a failure doesn't leave a joined copy running into the next test.